In this test file, every test that works on a panel's RAM image begins with the same five lines. Each one builds a fresh global data object, initialises it, constructs the general object, and initialises a customer of panel type 4, model 1, on one of the firmware releases. Only the release index differs from test to test: 3, 5 and 0. The repetition hides what each test is really about and makes new firmware-specific tests tedious to write. The tests should read as setup on a given release followed by the behaviour under test, with no change in what they check.

Right now ImmagineRamScrittaNelBufferSiRilegge, TelefonoContactIdFirmware50_CodiceClienteSiRilegge and ModiInserimentoFirmware10_IconaEModoSiRileggono each open the same way. They create a globaldatatype, call Inizializza_Global_Data on it by ref, and construct general(0, dati, "") for its side effects. Then they make a DatiAnagrafici and call InizializzaCliente with type 4, model 1 and general.Release[n, 0]. The only thing that varies is n. After that, every test passes both dati and cliente to the existing NuovaRam helper, so the setup has to give back both objects.

I'll write a private static helper that takes the release index, returns the customer, and hands back the global data through an out parameter. Then each test opens with one line that names its release. I considered returning a tuple or folding the step into NuovaRam. I'm not doing the NuovaRam merge because NuovaRam takes the customer by ref and already has a single job. An out parameter also keeps the call sites close to their current shape. The customer has to stay a local variable that can be passed by ref, which works fine when it comes back as a return value. The general constructor must still run before InizializzaCliente, because the release table is read from general.Release. Keeping that order inside the helper matters.

There is no new behaviour here, so no new test is needed. The three existing tests have to keep passing with their original release indices 3, 5 and 0, and I need to double-check I haven't mixed them up. Any other tests in the file that repeat this setup should probably switch to the helper too. The same kind of cleanup is happening in the cloud export tests, but this file needs nothing from them.